Several variable names in the ERechnung code are misleading or redundant. For example, a `PdFtoBase64` converter is called `path`, and there is a throwaway copy before the ASCII downgrade. This makes the upload and appendix code harder to read. Clean this up without changing any behaviour.

In `GetXmlAppendixType` the `PdFtoBase64` instance is named `path`. A reader expects a file path there, not a converter, so I will name it after what it is, `pdfToBase64`. Further down, before the upload, the code assigns `xmlEnvelope` to `xmlEnvelopeEx` and then at once overwrites it with the result of `CharactersetDowngrader.DowngradeEnvelopeToAscii(xmlEnvelopeEx)`. The first assignment adds nothing. Initialising `xmlEnvelopeEx` directly from the downgrade call on `xmlEnvelope` gives the same value with one statement fewer. The German comment about the ASCII downgrade stays.

This is a rename and simplification only, so behaviour must stay identical. The same cleanup runs through sibling files: the Beilage merge document, `retParameter`, `strRegistrierdatenPath`, and dropping the duplicate `fixAmount`. Whatever existing tests cover appendix creation and envelope downgrade should still pass unchanged. That is the thing to confirm, rather than writing new tests.